In the scene that the scene builder creates, the top object named "Camara" is not a camera. It is only the mount that dragging turns, and the real camera is its child. The names should match their roles so that drag and gyroscope rotation stay clearly separate.

Today the builder creates a root object called "Camara" that carries MouseLook. Under it sits "VideoCamara", which carries VRfullscreen. The parent and child arrangement already does the right thing: dragging rotates the parent, and the gyroscope turns the child camera on top of that. Only the name is wrong. Anything that looks up "Camara" expecting the viewpoint gets a bare mount instead. I keep the hierarchy and the components exactly as they are and rename the root to "Soporte". I also rename the local variable so that `camara` refers to the real camera, and I add a comment that says which input turns which object.

The risky part is lookups by name. Any other code or scene query that still asks for "Camara" needs a look, and probably has to switch to "Soporte" or "VideoCamara" depending on what it wants. The test helpers already fetch VRfullscreen through escena["VideoCamara"], so those stay valid. A test should check three things: MouseLook is on "Soporte", VRfullscreen is on its child "VideoCamara", and no object named "Camara" remains.